Several public methods on the graphics panel have parameter names that say nothing about what they take: `lefthand` for a sprite name, `v` for opacity, `cc` for a colour, `fx`/`fy` for the axis-flip flags, and `dx`, `dy`, `coordW`, `coordH` for text position and size. The pixel reader is also called `GetPixel2` when there is no other `GetPixel`. This makes the drawing API hard to read and easy to misuse from the wrappers that forward to it. I want clear, consistent names everywhere, including the forwarding layers, with no change in behaviour.

The panel's sprite, text and screen methods work, but their signatures are misleading. `FindOverlappingSprites` and `HitTestSprite` take a `lefthand` string that is a sprite name: it goes to `Sprites.FindByName` and into the "NamedSpriteNotLoaded" message. The loop variable `righthand` is any other sprite in the collection. `SetSpriteAlpha` takes `v` and assigns it to `Opacity`. `ClearScreen` takes `cc`. `SetOrigin` takes `fx` and `fy`, which are the flip flags stored in `IsXFlipped` and `IsYFlipped`. `DrawText` calls absolute coordinates `dx` and `dy`, a name that elsewhere in this class means a relative offset (as in `MoveSpriteBy`). It calls the layout box size `coordW` and `coordH`. The internal `GetPixel2` has a suffix whose meaning is unclear, since no plain `GetPixel` sits beside it.

I'll rename only, and leave the logic alone. The new names are `name`, `other`, `opacity`, `color`, `flipX`/`flipY`, and `x`, `y`, `width`, `height`. Those match what the code already uses elsewhere, such as the `name` parameters on other sprite methods and `x, y` in `MovePenTo`. I'd rather not reshape anything, like turning the flip flags into an enum or splitting `DrawText`'s rectangle logic. That would mix a behaviour change into what should be a safe readability pass.

Some existing behaviour must survive unchanged. `SetOrigin` stores both flip flags before it throws when both axes are requested, and the comment says so, so the renamed flags must keep that order. `FindOverlappingSprites` skips the sprite itself but tests the others whether they are visible or not. `DrawText` still measures the text with an extra "X" appended. It still builds `r` from x plus the measured size and draws only through `rf`. The comment there mentions `dx`, so it needs the new name too, or it will point at a parameter that no longer exists. Off-screen reads in the pixel method still return black.

Renames ripple outward. `RulerCanvas` forwards `SetOrigin`, `DrawText` and `ClearScreen` with the same old names, so its signatures and call arguments should change as well, to keep the layers consistent. `DrawingLibrary.GetPixelColor` calls `Surface.GetPixel2` and has to switch to the new name or the build breaks. Other callers of `GetPixel2` probably exist within the assembly, since it is `internal`, so I'll search for every reference.

Renaming a public parameter is source-breaking only for callers that pass it by name, such as `fx: true`. I should grep for named-argument uses of these methods before I count this as purely cosmetic. I also need to check that the new name `GetPixel` doesn't clash with an inherited member on the `UserControl` base or in a derived class. It probably doesn't, but it is worth a look.

There is no new behaviour for tests to cover, so they should pin down the old behaviour. `SetOrigin` with both flips should throw and still leave both flags set. `FindOverlappingSprites` on a missing name should throw with the sprite name in the message, and it should never list the queried sprite itself. `HitTestSprite` should give the same result for the same coordinates. `GetPixelColor` should still return a valid colour index through the renamed method. A build that fails on any missed reference to `GetPixel2` is the most useful check here.